The nested Kind metadata classes on model elements such as WebPreparation are declared as plain sealed classes. Other files therefore cannot add members to them. We want these Kind classes to be extensible across files without changing their behaviour. The model sources also carry many unused using directives, which clutter them and slow review.

WebPreparation.Kind derives from AbstractScreenPreparationFlowKind<Kind> and defines the stable TagName. It is a sealed, non-partial nested class, so any code that wants to add to it has to go into this one file. The same pattern holds for ExecuteScriptAction.Kind, WebWidgets.ReferenceIfBranch.Kind, the tutorial widget Kind, and the constant DB input parameter Kind. I am adding the partial modifier to each of these. The classes stay sealed, so nothing outside the partial declarations can subclass them. The modifier does not change the base type, TagName or any other member. Since Kind is nested, the enclosing WebPreparation also has to be partial, and it already is.

While I am in these files I am dropping using directives that no longer resolve to anything used here, such as ServiceStudio.Export, ServiceStudio.Warnings, ServiceStudio.TreeView and BridaNia.LocalAbstractTypes. I still need to confirm each one really is unused, because a directive that only supplies extension methods is easy to miss. The real check is that the project builds with no new errors or ambiguities. Tests should confirm that TagName and kind registration behave exactly as before.